The System Information window is incomplete. The drives list and the memory list stay empty even though their entries are built. Memory figures are also wrong: the raw WMI values, which are in kilobytes, are shown with an "MB" suffix. Users need to see their drives, and free and total memory, in true megabytes.

In CompInfoMod, the drive loop builds a ListViewItem for each drive and sets its ImageIndex to 7. It never adds that item to Sysinfo.lvDrives, so the list stays empty. The memory routine reads the first Win32_OperatingSystem instance and fills itm.Text from FreePhysicalMemory and a subitem from TotalVisibleMemorySize. It formats both raw values and appends " MB", but WMI reports both in kilobytes. It also never adds the item to Sysinfo.lvMemory. The fix is to add each item to its list view where it is completed, and to divide both memory values by 1024 before FormatNumber with zero decimals. I'll leave a short comment that the sizes are in KB. I'll leave processcode alone; it still holds the formatted raw FreePhysicalMemory value, and its callers probably need a look on their own.

A test should open System Information from the Toolbox. It should check that the first memory row's total column equals MemTotal from /proc/meminfo divided by 1024 and formatted, plus " MB". It should also check that lvDrives has at least one item, and that the report written by WriteCompInfo still contains its section headings.